Several members that model items depend on have names that tell a reader nothing: the static flag that decides whether base-class state is serialized, and the main window's scene view with its hovered-item id. This makes the serialization and hover-highlight code in support surfaces and related items hard to follow. Give them descriptive names, and keep behaviour exactly as it is.

In SupportSurface, Serialize and Deserialize call the base implementation only when SerializationHelper.amyd is false. The comments already say this, and the check has to match on both sides so that writes and reads stay aligned. The hover tint checks ContainsFlag against AppStartup.GetMainWindow().lza.ggp and brightens the colour by 30 on a match. Judging by how these are used, amyd is probably set while symmetry between write and read is being checked, lza is the scene view, and ggp is the id of the item under the pointer. So I am renaming them CheckingSymmetry, SceneView and HoveredId. The drawing layer gho becomes canvasLayer.

A rename is the only thing that fits here. Wrapping the old names in new accessors would leave two names for the same thing. Every user has to move over together: SampledSurface, SupportLattice, BasicMeshHoleSupport, SingleSupport2 and SwatchButtonSet at least, plus anything else that compiles against these members, which I still need to search for. While I'm in SupportLattice, I'll also rename the opaque vector helpers to Length, CrossOf, MakeUnitLength, Normalized and Xy. Nothing changes at runtime. The existing serialization round-trip tests should pass as they are, and hover highlighting should look the same as before.